When a node or link is added with a name or icon containing a double quote, ampersand or angle bracket, building the XML element fails with an XmlException, or the value comes back altered. Such names and icon paths should be stored and read back exactly as typed, so that users are not limited to a restricted character set.

The method builds the new element by formatting a markup string, with name and icon placed inside double-quoted attributes, and then assigning it to the InnerXml of a document fragment. Because the values are inserted raw, a double quote ends the attribute early, and a stray ampersand or less-than sign makes the markup malformed, so the InnerXml assignment throws XmlException. The existing comment even calls this out as a restriction on callers. The fix is to escape both values before formatting. SecurityElement.Escape replaces the five XML special characters with entities, and the parser turns them back into the original text when it reads the attribute. That means GetBasicItem, and anything else that reads the attributes, probably sees the original text, though it still needs a look.

I could create the element with CreateElement and SetAttribute instead, which escapes automatically. But that restructures the method and the handling of the preformatted colorAttribute string. Escaping keeps the existing approach and is a one-line change. I also need the System.Security using, and I'll update the comment so it no longer warns about these characters. The duplicate-name behaviour stays as it is. A test should add an item named with quotes, an ampersand and angle brackets, then confirm the call does not throw and the name read back matches the input exactly. A plain name should also still round-trip unchanged.